The test helpers keep repeating the same startup steps: set up the game, wait for the hall, then issue commands. HallTests has its own private copy, and Play and FloorTests spell it out inline. The startup should live in one shared place so every test starts the game the same way.

Right now Play's floor-setup helper ends by calling Game.Setup() and then Do("wait 1", "Lift", "wait 3"). Several FloorTests cases write the same Game.Setup() plus Do("wait 1", ...) by hand, and HallTests has a private Open that does setup, waits one step and then runs whatever commands it is given. That is the same sequence in at least three places. If the start ever needs a different wait, each copy has to be found and changed, and any copy that gets missed will quietly test a different start.

I'll move HallTests' Open up into Play as a protected static helper and delete the private one, so HallTests keeps calling the same name. Then I'll rewrite the floor helper and the FloorTests cases to use Open("Lift", "wait 3", ...). The command order has to stay exactly as it is now, "wait 1" first and then the given commands, so no test's timing changes. The existing tests are enough to pin that down. I still need to check other test classes for private helpers that would clash with or hide the new shared Open.